The leaderboard shows ranks as bare numbers. Players should see them as English ordinals such as 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 101st and 111th, so that placings read naturally. The teen cases must come out right, not as 11st or 12nd.

The Leaderboard class fills its rank TextMesh slots from numeric strings. Nothing in it turns a number into ordinal form, so a rank reads as "3" and not "3rd". I am adding a small virtual method on Leaderboard that takes the rank string and returns it with its suffix. Because it is virtual, a subclass can override it. It parses the string with int.Parse. The 11–13 check on n % 100 has to come first; otherwise 11, 12, 13, 111 and 112 would pick up st, nd or rd from their last digit. After that, n % 10 decides st, nd or rd, and everything else gets th.

Edge cases: int.Parse throws on empty or non-numeric input, so callers must pass a real rank. The code that fills leaderRank still needs a look to see where this gets called. Negative numbers are probably not a concern. Tests should pin the examples in the comment, 1, 2, 3, 4, 11, 12, 13, 21, 101 and 111, plus 0 giving 0th.